In the bag, if I drag an item over another slot and then carry it outside the bag before letting go, the two items still swap. Only the last slot my pointer passed over is remembered, even after the pointer has left it. Dropping outside any slot should change nothing. A swap should happen only when the item is released over a slot.

Right now ItemControl reports pointer enter through AfterPointerEnter, and the bag stores the entered slot in ItemControlMouseIn. Nothing ever clears that field. So in AfterEndDrag the bag swaps with whatever slot the pointer last touched, even when the drop lands outside the bag. The cause is that ItemControl has no pointer-exit notification. I'll implement IPointerExitHandler and add an AfterPointerExit callback. It will have the same CallBackWithItem shape as the existing callbacks: a public setter, a private getter, and a null check before invoking it. That way the bag can set its stored slot to null on exit. I considered a raycast at end-drag, but keeping enter and exit paired fits the callback pattern the class already uses.

The bag side needs two changes. It has to set ItemControlMouseIn to null on exit, and AfterEndDrag has to check that ItemControlMouseIn is not null before reading its NowItem. Without that check, the exit handler alone would cause a null dereference. A test should drag a filled slot upward over the slot above it and release far outside the bag. It should then assert that both item IDs are unchanged and that the sent messages behave as they do for a normal drag.